The names in the scheduling report API don't match what the methods do. ScheduleName returns an employee's name, TotalWeight returns a cost, and a constraint summary's "weight" is really the penalty it incurred. The verifier and the tests read badly and are easy to misuse. Rename these members so each one says what it returns.

In ConstraintReport, ScheduleName returns context.Employee.Name. TotalWeight returns context.Cost plus context.ExtraCost, and its own comment already calls that total cost. ConstraintSummary keeps a field named weight, which its doc comment describes as the total penalty from the soft constraint. I'll rename them to EmployeeName, TotalCost and GetPenalty/SetPenalty, and rename the backing field and the constructor parameter to penalty. A constraint weight and a penalty incurred are different things, so keeping "weight" would mislead anyone who reads the summary. This is a pure rename: no return value or computation changes.

The analyzer has the same problem. PeriodLabels returns employee identifiers, and GetRosterView returns a violation report, so they become GetEmployees and GetViolationsForEmployee. Callers need updating together: the verifier's printing loop and the CostOf test helper. Anything else that calls TotalWeight probably needs a look as well. Existing tests that use CostOf should still pass without changing any numbers. Output that is formatted with the invariant culture should stay byte-identical.